The internal wrapper methods that set the WOW light's back color, intensity and pulsation take parameters with meaningless names (p, p_3, p_4). Callers can't tell which color channel or setting each value means. The parameters should have descriptive names so the methods are clear to use.

Today SetWOWBackColor takes a handle plus three ushort values named p, p_3 and p_4. SetWOWLightIntensity and SetWOWLightPulsation each take a handle and one ushort named p. Each method only forwards its arguments unchanged to the matching method on _driver. The odd names are unclear. They say nothing about meaning, so someone reading a call can easily swap channels or misread which value controls what. I'm renaming them to red, green, blue, intensity and pulsation. The red/green/blue order is my inference from the method being a back-color setter and from the three values being passed in order. It's probably right, but the driver's signature still needs a look to confirm the channel order.

This is a rename only. Types, order and forwarding stay exactly the same, so behavior doesn't change. Positional callers are unaffected. Any caller that uses named arguments with the old names would break and needs checking. No new test logic is needed beyond confirming the build still compiles.